The XML storage round-trip tests only exercise the XmlSample classes and Sample.class. Class files carrying annotations and nested-class attributes, which live in an Attr subfolder of the test data, are never pushed through the XML model. They should be round-tripped too, to catch attribute data lost in the XML form.

The test class keeps a SampleClasses array of class file names. For each one it loads the model, sends it through XML via ThroughXml, saves it again, and asserts that the bytes match. It then writes the bytes into a scratch dir under the same name and runs javap -v -p on the file. I want to add "Attr/Annotated.class" and "Attr/Outer$Pair.class" so that annotation and inner-class attributes get the same byte-exact check. These names carry a subfolder. When that name is combined with the scratch dir, the output path points into an Attr directory that probably does not exist there, so WriteAllBytes would fail.

I could create the subdirectory, but I would rather flatten it with Path.GetFileName for both the write and the javap call. The java -cp dir XmlSample run only needs the XmlSample classes at the top level, and those names contain no separator, so they are unchanged. I still need to check that the loader resolves names with a slash against the test data folder. The new entries should pin down byte equality after the XML trip and a clean javap parse.